The event handlers in the form classes name their parameters backwards. They use `e` for the sender object and `i` for the event arguments. WinForms and the wider .NET convention is `sender` and `e`, so anyone reading `e.Node` or `i.KeyCode` has to stop and work out which parameter is which. In the connection/browse form this confusion reaches into real logic: the tree-select and drag handlers read node and button data through `i`. The handlers across these dialogs should follow the standard naming so the code reads the way every other WinForms project does. Behaviour must not change.

Every handler in the browse form is declared with `(object e, SomethingEventArgs i)`. This covers `btnFind_Click`, `cbServer_SelectedIndexChanged`, `btnConnect_Click`, `tvBranches_AfterSelect`, `lstItems_MouseMove` and `clsfrmConBrowse_KeyDown`. So `e` holds the control that raised the event, and `i` holds the payload. Half of these handlers ignore both parameters. Three of them use the payload. `tvBranches_AfterSelect` reads `i.Node` to build the browse path, to check whether the node already has children, and to add and expand sub-branches. `lstItems_MouseMove` checks `i.Button` against `MouseButtons.Left`. The KeyDown handler compares `i.KeyCode` with `Keys.Escape`. Nothing reads the sender anywhere.

The problem is readability, not a fault. A reader who sees `e` expects event arguments. Here `e` is the sender, and the real arguments sit in a one-letter name that looks like a loop counter. In `tvBranches_AfterSelect` the parameter named `i` sits right beside a loop variable named `node`, which makes it worse.

The fix is to rename the parameters to `sender` and `e` and to rewrite every use of the old `i` as `e`. I considered leaving the signatures alone and adding comments, or using longer custom names such as `args`. But the designer-generated wiring and ordinary WinForms examples all use `sender, e`, and matching that removes the surprise completely. Parameter names are not part of the delegate signature, so the event subscriptions in the designer code keep binding unchanged. Still, I want to check that nothing passes these arguments by name, since that would break on a rename. That seems unlikely for private handlers.

The main risk is a missed reference. Once `i` is gone, any leftover `i.Node` or `i.KeyCode` fails to compile, so the compiler finds those for me. The subtler risk is a body that already used a local called `e` or `sender`, which would now clash with or shadow the parameter. In the handlers here the locals are `path`, `names`, `node`, `branch`, `name`, `nodes` and `item`, so there is no clash. The same pattern appears in the other dialogs: the tab rename, line pick, about, find/replace and message forms. Their handlers need the same treatment, and the KeyDown handlers there also switch from `i.KeyCode` to `e.KeyCode`. I should search the project for any other `(object e,` handlers so the convention ends up consistent everywhere.

Since behaviour must stay identical, tests should pin down the handlers that actually use the event arguments. Selecting a tree node should still browse to the right path, populate sub-branches only when the node has none, and list the leaf items. A left-button drag with items selected should still start a drag carrying their tree nodes, and a drag with no selection or a non-left button should do nothing. Pressing Escape on each dialog should still hide it. A clean build plus these checks is enough.